In the 工程 list (Frm工程_列表2), when a save from the 工程 card (Frm工程2) is refused, for example because the 工程编码 already exists or the 工程名称 is too long, the user sees the message box and closes the card. The refused change should then be gone. A refused new row should leave the list, and a refused edit should show the old values again. It also matters that a later valid add from the same list saves. Today the refused change can stay in the list and get in the way of saves that should work.

When Frm工程2 closes without DialogResult.OK, OnFormClosed calls dataSource.CancelEdit() and nothing more. That only takes back an edit the binding source still holds open. A refused 保存 has probably already ended the edit before the database rejected it. The row then sits in the list's DataTable as a committed Added or Modified row, and CancelEdit does not touch it. The duplicate R1 stays visible in the list, a too-long name stays on R2, and a later save of R3 that pushes pending changes probably trips over the stale row again.

My fix is to remember the card's own row when it loads. In every mode, after the AddNew in the adding case, I keep (dataSource.Current as DataRowView)?.Row in row工程. On a close without OK I still call CancelEdit, then call RejectChanges on that row if it is not Detached. That drops an Added row, restores a Modified one, and brings back a Deleted one. The Detached check covers a new row that CancelEdit has already removed, and the null check covers a load with no current row. Rejecting an Added row removes it from the table and shifts the position, and that change must not feed into this closing card's bound text boxes. So I wrap the reject in SuspendBinding and ResumeBinding. I prefer this to reloading the table or calling RejectChanges on the whole table, because those would undo or refetch rows this card never touched.

The test should insert R1 and R2, add a card with code R1 and check the list shows only R1 and R2 afterwards. It should then edit R2 with a 101-character name and check the grid shows 溜井二 again. Finally it should add R3 and check that it saves. Exactly two message boxes should appear, and the database should end up holding R1:溜井一, R2:溜井二 and R3:溜井三.